When aiming down sights, the main camera zooms toward the weapon camera's starting field of view minus the aim amount, not its own. When zooming back out, it also returns to the weapon camera's starting FOV. If the two cameras start at different fields of view, the main view ends up permanently narrower or wider than it was set up to be. Each camera should zoom in relative to, and settle back at, its own starting FOV. Separately, the call that applies weapon hits to agents needs to pass the extra argument the hit handler now expects.

In the aiming branch, the code compares mainCamera.fieldOfView against startFOVWeapon - aimFOV to decide whether to keep zooming in. On zoom-out, both in the not-aimed branch and in the outer else, it compares against startFOVWeapon. The existing comments even spell this out. So the main camera's resting and aimed FOV are both tied to the weapon camera's starting value. Unless the two happen to match, the main view drifts away from its configured FOV. The fix is to use startFOVMain in all three main-camera comparisons and leave the weapon camera on startFOVWeapon. I'm assuming startFOVMain is captured at startup the same way startFOVWeapon is; that still needs a look. I'll reword the comments so they say each camera uses its own start FOV.

The overshoot behaviour stays as it is. The step is fovSpeed per frame and the check happens before the step, so each camera can pass its target by up to one step in either direction. I'm not clamping here, since that would be a separate behaviour change. A test should set the two cameras to different starting FOVs, aim, then release. It should check that the main camera settles within one fovSpeed of startFOVMain - aimFOV and then of startFOVMain, and never lands at the weapon camera's values.

Unrelated to the FOV fix, OnHit on agents now takes a third argument. The hit loop here passes uint.MaxValue, which is probably a "no specific source" sentinel. I should confirm what the agent side expects for that value.